Two measurement tools, the centre-of-quadrangle-to-line distance and the edge interval along a circle, have no drawn test scene, so the shared drawn-scene tests never run them on a real image. The circular edge-interval tool probably also starts with no canvas tool, so nothing prompts the user to draw its sector. Both tools should be covered, and the circular one should offer a sector ROI by default.

The test class keeps a `Drawn` dictionary from tool code to a factory that returns a synthetic scene and the ROIs to feed in. `DrawnCodes` turns its keys into theory data, so a tool with no entry is simply skipped. Neither "Distance4QuadrangleCenter2Line" nor "EdgeInterval4Circle" has one. The circular edge-interval tool, probably the one in the Measurement namespace whose `CanvasTools` property has no initialiser, starts out null. That leaves the canvas with no sector tool to offer, and it likely forces tests to set ROIs up by hand. I will give that property a default list holding one `CanvasToolInfo` wrapping a `SetSectorRoi`, typed `CanvasToolType.Sector`, matching the ROI the tool expects. The other tools seem to declare their defaults the same way, which is why I am not building the list in a constructor.

For the quadrangle case, the scene is a square box from 60 to 140 plus a vertical bar starting at x 180. The four edges `Left`, `Top`, `Right` and `Bottom` define the quadrangle, and `Line(180, 100)` sits on the bar's near edge, so the centre-to-line distance is non-trivial. For the circle case, I will draw `Spokes()` and use `Sector(30, 70)` so the arc crosses several spoke edges and yields intervals. The ConcaveOnConvexPath test should also be checked, since it sets `RoiMode` on `CanvasTools[1]` and that index may not fit this list shape.